The generic Unterrichtszeit view models in this file (the TFormat-parameterised subclass of the abstract AuftragUnterrichtszeitViewModel and the generic Gruppen view model beside it) are half-finished and get in the way. The group list is cleared on every read and never filled. Abstimmungskursstunden is never read or written. The Format conversion fails at runtime for anything but an int-based enum. These types should no longer be defined here, leaving only the non-generic abstract base, so the Auftrag editing code is built on one consistent Unterrichtszeit model and the solution compiles cleanly.

Right now this file defines three Unterrichtszeit types. The first is the abstract AuftragUnterrichtszeitViewModel over the AuftraegeInGeDatenUnterrichtszeiten entity, with only a protected constructor. The second is a generic AuftragUnterrichtszeitViewModel<TFormat> constrained to struct. The third is a generic AuftragUnterrichtszeitGruppenViewModel<Format> derived from ViewModelBase. The generic view model holds a Gruppen collection, a nullable Format, and four hour counts. It maps these to and from the entity in ReadValues and WriteValues.

Looking closely, the generic pair does not really work. ReadValues clears Gruppen and never fills it, so the group list is always empty after a read. Abstimmungskursstunden is declared but neither read nor written, so edits to it are lost. Format goes through a boxing cast, (TFormat?)(object)Item.Format, which only works when TFormat is an int-backed enum or int and throws otherwise. Nothing in the constraint enforces that. The parameterless constructor never creates Gruppen, so a later ReadValues call on such an instance would hit a null collection. The _parent field is stored but never used, and one constructor passes null! for it. The group view model's Format type parameter is not used at all.

I could repair these pieces instead: add an Enum constraint, read and write Abstimmungskursstunden, initialise Gruppen in every constructor, and load groups from the entity. But that is a real design job, not a fix. The rest of the Auftrag editing code, including the page that fills report parameters from ViewModel.Unterrichtszeiten, is moving toward a different shape for these items. That page now switches on (WochentagEnum)item.Wochentag and reads item.Stundenzahl, which suggests its items carry the weekday as an integer. So I drop the generic variants from this file and keep only the abstract base, whose protected constructor stays. I also bring in Raldero.Infrastructure.BaseClasses here, which the remaining code in this file probably needs for its base types. The same namespace is being imported in another file alongside this change.

The main risk is leftover references. I still need to search the project for any use of AuftragUnterrichtszeitViewModel<...> or AuftragUnterrichtszeitGruppenViewModel<...>, including XAML DataTemplates, bindings and generic type arguments in other view models. Otherwise these fail only at compile time or, for XAML, possibly at runtime. AuftragUnterrichtszeitGruppenVorlagenViewModel was only instantiated by the removed group view model, so I should check whether anything else still uses it. IStundenzahlChanged was the parent callback type. I should check whether other implementers or callers of it remain, and whether anyone relied on Stundenzahl changes reaching a parent through this path.

The surrounding edits belong to the same effort to get the solution compiling. The page calls LehrmittelData.SaveData(null) and uses Priletra.life.Resources.Strings for two of its menu texts. A ChangeManager alias goes away in another file. The WizardOperations lookup now uses Zeitraum.Bis, Auftrag?.Anzeigename and the Teilnahmestatus. I should check that none of these still expects the generic Unterrichtszeit types.

For verification, the first requirement is simply that the whole solution builds with no reference to the generic types left behind. Beyond that, I want a test that opens an Auftrag, edits Unterrichtszeiten, saves and reloads. It should confirm that weekday hour counts reach the report parameters for Montag and the other days. It should also confirm that Format, Unterrichtszeiten, Fortgeschrittenenstunden and Orientierungskursstunden round-trip through whichever view model now handles them. Abstimmungskursstunden deserves an explicit check, since the generic model dropped it silently.